Pressing the "启动动画" button more than once in the testmotion2 test makes each finished clip log several times, because the completion handler piles up. Each clip should be reported once no matter how often the button is pressed. The handler should also stop firing after the test object is destroyed.

Right now the OnGUI button handler adds motionUtils1_motion_completeEvent to motionUtils2.motion_completeEvent on every press before queueing the "boy" and "girl" idle_0 motions. Nothing ever removes it, so after n presses each completed clip runs the handler n times. The subscription also outlives the MonoBehaviour. If motionUtils2 lives on, it keeps calling into a destroyed object.

I could move the subscription into Start. Instead I'll keep it in the button and unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first press still works. Delegate equality compares target and method, so a fresh `new MotionUtils.MotionDel(...)` matches the one added earlier. I'll also unsubscribe in OnDestroy. The testwwwobj and testgetatlas handlers get the same OnDestroy cleanup. A test should press the button several times and check that each queued clip logs exactly once. It should also check that nothing fires after the object is destroyed.